Parts of the Launcher code have local names that say the wrong thing, and the RetroAchievements sign-out path has the worst case. There, a flag named as if it tracked the "logged out" marker actually records whether the account file was deleted. That makes the warning condition look wrong to anyone checking it against its comment, so a maintainer could "fix" correct behaviour by mistake. A few other spots have throwaway intermediate locals that add noise. I want the code to read as plainly as it behaves, with no change to what the launcher does.

In the sign-out handler, the code first tries to write a marker and records the result in markerSaved. It then loops over RaAccount and its ".antes-substituir.bak" backup and deletes each one. When deleting RaAccount succeeds, it sets markerInPlace to true. The later check, if (!markerSaved && !markerInPlace), has a comment saying the warning appears only when neither the marker exists nor the account file is gone. The second flag, though, is about the account file, not the marker. Two flags both named after "marker" make the condition look redundant or mistaken. I'm renaming it accountRemoved so the condition matches the comment word for word. The logic, the two MessageBox texts and the removeFailed branch all stay exactly as they are.

In the achievements list there is a loop that copies `achievement` into a second local, `fields`. The `Help` lambda captures `fields`. In modern C# the foreach iteration variable is already a fresh variable on each pass, so the copy adds nothing. I can use `fields` directly as the loop variable and the capture behaves the same. Likewise, the tray icon cleanup stores an EventHandler in `close` only to attach it once. An inline anonymous delegate on Disposed does the same job, and since nobody ever detaches it, keeping a named reference gains nothing.

I'm applying the same kind of renaming in the header painting code in the same partial class. There, `raw` becomes logoTop, `soloArrows` becomes showChevrons and `tabBottomLine` becomes tabTextHeight, because those names misdescribed their values. These are local renames only, and no arithmetic changes.

For edge cases on sign-out, the important one is that accountRemoved is set only when path == RaAccount. A failure to delete the backup file must still set removeFailed and must not affect the first warning. A test, or a manual check, should cover each combination. With the marker unsaved and the account not deleted, the user gets the "A saída não pôde ser salva" warning. With the marker saved but a delete failing, the user gets the "Sessão encerrada" warning. When both steps succeed, no dialog appears. For the achievements, the Help text should still follow uiLanguage for every row and not collapse to the last row's fields.